Saving avatars changes ownership of every avatar folder so its files can be read. When it hands ownership back, every folder gets the owner of the last folder processed, not its own. On a machine where these folders have different owners, saving quietly changes who owns them. Each folder should get back exactly the owner it had before. Separately, the wallpaper restore switches Spotlight off through a registry key it never closes, leaving a handle open. That key should be released once the value is written, like other registry writes in this code.

Right now the avatar section declares one `IdentityReference oldOwner` before the loop over `array`. For each `DirectoryInfo`, it reads the folder's `DirectorySecurity`, stores the current owner in `oldOwner`, and sets the owner to the Builtin Administrators SID. After the copy, a second loop walks the folders again as `directoryInfo3` and calls `SetOwner(oldOwner)` on each. Because the variable is overwritten on every pass, the restore step writes only the last captured owner, and it writes that owner to every folder. With one avatar folder, or folders that all share an owner, nobody notices. As soon as owners differ, the earlier folders end up owned by the wrong account.

The fix I want is to remember one owner per folder. A `Dictionary<string, IdentityReference>` keyed by the folder name fits well. Both loops build the target path as `path + "\\" + name`, so the name already identifies the folder on both sides. The capture stores `oldOwner[directoryInfo.Name]`, and the restore reads `oldOwner[directoryInfo3.Name]`. I considered a parallel list indexed by position, but that depends on both loops iterating the same sequence in the same order. I would rather not rely on that. The name key holds up even if the second loop's source differs.

There is an edge case. Capture happens inside a try that tolerates `PlatformNotSupportedException`, so a folder can be copied without its owner ever being recorded. With the dictionary, a restore for such a folder would fail on a missing key rather than passing a null owner. I still need to check that the restore loop only runs under the same conditions as the capture, and for the same set of names. If it does not, a `TryGetValue` guard would be the careful choice. The comment above the loop also needs rewording so it says each folder's own previous owner is written back to it.

The Spotlight line calls `CreateSubKey(...).SetValue("EnabledState", 0)` as a single expression, and its comment already admits the key is never disposed. Wrapping the key in a `using` block releases it right after the write, and the value written stays the same. The same undisposed pattern turns up in other save routines, such as the QTTabBar context-menu handlers and the `BagMRU` `NodeSlot` write. Those should get the same treatment so handles are closed the same way everywhere.

A test should set up at least two avatar folders with different owners, run the save, and check that each folder ends up with its original owner SID, not the Administrators SID and not the other folder's owner. For Spotlight, a test should check that `EnabledState` is 0 under the `DesktopSpotlight\Settings` key after a restore with the wallpaper option on.